The renderers and the selection pass refer to the same few picking modes under many unrelated names, so it is hard to tell which branch runs for which mode. Each picking mode should have one clear name used everywhere, with picking behaviour unchanged.

This curve renderer skips frozen curves. It then branches on `SelectionManager.Instance.SelectionMethod`. The `AllIntoStack` branch pushes the value 4 and then the curve id onto the GL name stack and pops both. The `ColorCoded` branch draws each curve in a colour that encodes its id and entity type. Other renderers test for the same two modes under different names: `PushName`/`UnsignedByte4`, `ImmediateModeRendering`/`OffscreenOutputBuffer`, `Edge`/`Pixel`. The selection setup and processing code uses `SELECTION_BUFFER`, `RENDER_NORGB` and `FRUSTUM_BOX`. The modes are really the GL select buffer, colour picking and frustum culling, so I am settling on `OpenGL`, `ColorPicking` and `FrustumCulling`.

The enum and every comparison against it have to change together. I am not adding aliases, because that would keep the confusion alive. Only the names change here. The branch bodies and the push/pop pairing stay as they are. A renderer with no frustum branch, like this one, still draws nothing for picking in that mode, because the frustum pass culls by box instead. The remaining renderers probably also need renaming and still need a look. A test should check that each mode, once renamed, still picks a curve with the correct id and entity type.